On this tax form, when a user enters a positive amount in column 1 of a row and has not picked a tax office, a return ending after 28 Aug 2023 fills in the default office. The half relief that office should get is not applied on that same edit, so column 7 and column 4 show the wrong figures. Also, when column 7 or column 4 is recalculated, anything that depends on those cells is not told they changed, so totals and linked cells can go stale. The relief and the dependent figures should be right immediately after the edit.

At present, a column 1 edit first runs the relief step. It sets column 7 to column 1 × ljshuilv, halved when swjgzz_index contains "0009081526". After that, the default-office block writes "0009081526|SXA031901325" into the row's container edit when the end date is after 28 Aug 2023, column 1 is positive, and the edit value is null or empty. The existing comment admits the relief step has already run by then, so it never sees the default office on this call. Column 7 keeps the full relief. Column 4, which is column 1 × column 3 − column 7, then uses that wrong value. Separately, every SetCellValue here is called without calling UserControlReturn.CellValueChanged, so downstream cells that depend on columns 7 and 4 are probably not recalculated.

I could reorder the code so the default office is set before the relief step. That would change when the office gets assigned, and the relief step reads swjgzz_index, which may not reflect the new EditValue until something else refreshes it. So I will keep the order. Right after setting the default, I will compute column 7 directly as column 1 × column 3 × 0.5, rounded. The column 4 block after it then uses the corrected column 7, because it runs for changedColumn == 1 when changedRow < 8. I use column 3 here instead of ljshuilv, and I still need to confirm those hold the same rate.

I will use SetCellValue's boolean result and call CellValueChanged only when it reports a change. That way, setting a cell to the value it already holds does not start an endless cascade. This matters because a column 7 change can re-enter this handler through the changedColumn == 7 path. A test should cover a blank-office row, with a date after the cutoff, where column 1 is 1000 and the rate is 0.03. It should expect 15 in column 7 and 15 in column 4. It should also confirm that re-entry ends without looping.